The option finder tests build the whole program start by hand: their own temporary folder and error log, the data, analysis and utility objects, the broker manager, a timer that reads and closes message boxes, and their own cleanup of the brokerage files beside the program. The shared program-start base that other engine tests already use does the same work, so two copies now have to be kept in step. The option tests should start from that shared base, keep only what is particular to options, and still remove the option templates they add.

Today OptionFinderTests implements IDisposable itself. Its constructor creates a GUID-named temp folder, starts the error log as "Options.log" and deletes Brokerage.vtd, PaperBroker.dat and the "Long Call" and "Long Put" templates. It then assigns goMouse, goProcess, a fresh CGlobals in real mode and entitled to options, the data server, DP manager, analyze server, CCoreLib, the security object and the broker manager. Last, it starts a 50 ms timer that finds Mono's MessageBoxForm windows, reads their msgbox_text field by reflection into mcolMessages and closes them. Dispose undoes all of this. Almost every line repeats ProgramTest, which TradeWindowTests already inherits, and TradeWindowTests has its own copy of the same message-box timer.

The cause is plain duplication. The base is the place that says how the program's start is joined, and the option tests drifted from it. One example is that ProgramTest's Dispose disconnects the data server and this class never did. So I make OptionFinderTests inherit ProgramTest and move the message-box reading into the base, exposed through mcolMessages and AnswerMessageBoxes, which TradeWindowTests and ThrottleBasketTests use as well. The option-specific pieces stay here: setting Mode to REAL_MODE and EntitledForOptions on the globals the base has probably already created, the sixty weekdays of IBM, the Omni data download, the batch download, the options tracing and options data manager. They have to be wired before StartBrokerage, because the broker manager probably picks up the options data manager when it initializes. The assignment of MivoLor's goSecurity from modTradePlanEngine.goSecurity relies on the base constructor having already set that object.

There is one alternative I could take: keep the old hand-built start and only share the timer. That would leave the two start-up sequences drifting apart, so I take the full inheritance. For file cleanup, I don't widen the base's fixed list to include option templates that other tests never create. Instead I give the base an overridable ProgramFiles hook, and this class returns the two template paths under AppPath\TradePlans. The base can delete its own brokerage files together with whatever the subclass names.

There are several edge cases to watch. The base writes ten days of IBM into IBM.csv. This constructor then overwrites that file with sixty weekdays ending today, because the vendor's chain lists expirations only from today on. The write has to come after MyBase.New, which VB guarantees. IBM.ticks from the base stays, and it is empty. The error log becomes the base's "Engine.log" in the per-class folder, which is harmless. In Dispose I keep disposing the open forms before calling MyBase.Dispose, so windows go away while the broker manager is still alive. TradeWindowTests does it the other way round, and I leave that alone. The timer now belongs to the base and is disposed there, so no subclass should dispose it again.

Other pieces have to change too. ProgramTest gains mcolMessages, the timer, AnswerMessageBoxes, a shared WriteBars helper and the ProgramFiles hook. ThrottleBasketTests moves onto the base in the same way and writes MSFT and AAPL with WriteBars. Any remaining imports that only served the removed code, such as Reflection here, still need a look.

For tests, the existing option finder tests should pass unchanged. That means the finder still sees an optionable IBM with a chain, the message texts still reach mcolMessages, and after a test neither the "Long Call" nor the "Long Put" template is left beside the program, nor the brokerage database or the paper broker's state.